When proposals are re-sorted into the fixed group order (Special, ExclusivePrice, ExpPack, Hero, Gold), any offer whose type falls outside those five silently disappears from the user's proposal list. Offers of other types should stay in the list and appear after all the known groups, keeping their original relative order, so that new or uncommon offer types still reach players.

SortProposals walks offers and sorts each one into a per-group list by its ProposalType. It then clears CoreBase.Game.User.Proposals and rebuilds it by appending those lists in group order. Nothing collects an offer whose type matches none of the five, so it is simply never added back, which is the drop the doc comment admits. I'm keeping this small: one more list for everything else, filled during the same loop and appended last. Because the loop walks offers in index order and this list is never shuffled or sorted, the original order is kept without extra work.

The catch-all condition hangs off the existing Gold check as an else-if. It has to exclude Special, ExclusivePrice, ExpPack and Hero explicitly, because those are handled by separate if statements earlier in the loop. Without the exclusions they would be added twice. A switch with a default would be tidier, but it means restructuring the whole loop. I'll also rewrite the summary comment to describe the new behaviour. A test should check three things: an unknown-type offer survives and lands after the Gold group, several unknown offers keep their relative order, and known types appear exactly once.